When a game runs out of moves, the end screen throws instead of appearing, because nothing answers its out-of-moves or continue events. It should show the continue offer with its sound and the counted-up result. In saga mode there is no result to show, so the continue button should stay visible instead.

Right now `mt()` raises `OutOfMoveEvent` right after `equalScorePanel` is made visible. As the existing comment says, it throws when no handler is subscribed, and `ms()` does the same for `ContinueEvent`. The init code before `Start` only finds `GamePlay` and resets `isPlay` and `isInit`, so probably nothing ever subscribes. I could add null checks to `mt()` and `ms()`, but that would only turn the crash into a silent end screen. The better fix is to subscribe the real responses during init. `OutOfMoveEvent` shows the `buyItemBtn` control and plays `SoundPlay`.

The split comes from `GamePlay.mode`. In `SAGA_MODE` there is nothing to count up, so `ContinueEvent` shows the buy button again and init returns early. In every other mode, both events also run the child `GameOver`'s `run`. That choice depends on `GamePlay.mode` being set before this object initialises, and on the non-saga panel having a `GameOver` child, otherwise subscribing throws. Both still need a look. Once this is in place, the stale comment about throwing can go. A test should raise each event in saga and in non-saga mode. It should check that nothing throws, that the button is visible, that the sound plays, and that `run` fires exactly once per event outside saga mode and never inside it.